The item store is empty: it shows no category buttons and no item rows, so nothing can be browsed or bought. Each mini-game should appear as a category, and picking one should list its items as rows that can be bought. A confirmed purchase must only go through when a row was actually chosen. The lookup of a bought item should match the list currently on screen. Horses the player already owns should not be offered again, and a horse should leave the store once it has been bought.

Right now the mediator gives the view a single injected IItemRepository at registration, along with gold and experience, but no category names. On the view side, SetCategoryButtons and Instantiate are empty. When a list arrives, the view resets _itemBehaviours and nothing fills it, so OnBuy never finds a row. ReportBack spends coins whenever the answer is yes and relies on OnBuy having set the selection first. That is why the store looks blank and buying cannot work.

In the mediator I register the category names as the names of the MiniGameName enum, using Enum.GetNames, and pass them to a new SetMiniGameNames on the view. I could keep the injected repository and only add names. However, the view looks up a bought item in its repository, and the thing it should resolve against is the list it was just given. So in OnRequestList, after filtering and sorting, I build a new ItemRepository over an ItemContext of that list. This needs the injected IItemFactory in place of IItemRepository, and I hand the repository over before SetList and DoneLoading. The repository is then rebuilt on every category request. That is cheap, and it stays consistent with the current list, including the sort order.

In the view, the two empty methods spawn prefabs: category buttons wired to OnButtonClicked, and item rows wired to OnBuy. Both need serialized prefab fields, and the list code calls Instantiate. ReportBack also has to check that _currentSelectedItem is not null. HorseItem hides itself in OnEnable when the horse is already owned, and again after Unlock. Tests should confirm that the category count equals the enum count, that each request rebuilds the repository over the returned items, that a yes answer with no selection changes no coins, and that an owned horse stays hidden.